The enum of parameter/option IDs has no entries for the 011 import options (new-character handling, nothing-events encoding, Taiwan data display and tsunami flagging, worldwide and large-quake modes, file downloads, legacy item codes, store handling). Code reading these options needs named IDs to look them up.

The enum that ends with the ppp entries (pppIconPublicSide = 30501, pppKMLPrivateSide = 30505, pppKMLPublicSide = 30506) maps names to numeric parameter IDs. Nothing in it covers the 011 import settings, so any lookup would need a bare number. I'm adding named members in the 11300–11380 range, stepping by 10 to leave room between them. That follows the spacing habit the existing values seem to use. Other enum values still need a check so none of these numbers collide.

These options have no seeded parameter row. A lookup will probably find nothing and fall back to whatever default the caller passes. I'll say that in a comment on each member, so nobody assumes a stored value exists. The import code that reads them still needs a look to confirm each call site passes a sensible default. A test should check that each new name resolves to its number and that a missing parameter returns the caller's default.